In the fire-stick input script, the two AutoFire fields are crossed: autoFireLeft holds the right gun cube's component and autoFireRight holds the left one's. Today it does no harm, because both guns always start and stop together. But anyone reading or extending the code, for example to drive one gun alone, would be misled. Each field should refer to the gun its name says.

In the start-up code, fireStick looks up "/Player/chicken/rightGunCube" and stores its AutoFire in autoFireLeft. It stores the left cube's AutoFire in autoFireRight. A comment admits the crossing and excuses it, since the start and stop fire routines always call OnStartFire or OnStopFire on both fields back to back, so the behaviour is the same. The cause is just a naming mix-up. I could leave the lookups alone and rename the fields, but the names left/right are what readers trust, so I swap the assignments so each field points at its named cube. Then I delete the comment, because it only explains the mismatch. In the start and stop routines I reorder the calls so the right gun is called first, as it was before. The same physical gun therefore still fires first, which keeps the call order unchanged if it ever matters.

The Control script has the same crossed lookup and the same paired calls. I fix it the same way so the two input paths stay consistent. Other call sites that reference these fields probably deserve a check. A test should confirm that autoFireRight is the rightGunCube's AutoFire and autoFireLeft is the leftGunCube's. It should also confirm that starting and stopping fire still toggles both guns.